When an image is loaded for layer editing, its alpha channel is lost. Pixels that are transparent in the source come out opaque after the dialog runs, for example after swapping colours. The real per-pixel transparency should be read and kept, so the unselected or transparent pixels stay transparent in the output.

The pixel loader locks the bitmap as Format32bppRgb, which gives four bytes per pixel in B, G, R, X order. The loop still copies the fourth byte into FAlpha[i], but with that format the byte carries no real alpha, and the existing comment already admits the value may not be meaningful. So anything downstream that uses FAlpha sees junk or an opaque value instead of the source's transparency. Locking as Format32bppArgb keeps the same four-byte B, G, R, A layout, so the pointer loop and its assumption that the stride is exactly width * 4 still hold. Only the format, the comment describing it, and the now-wrong caveat need to change. Converting alpha in a separate pass would be more work for no gain.

The test for swapping colours should mark one pixel in the mask, here (0,0). It should then assert that this pixel's output alpha is 0, and that every other pixel still has its red and blue swapped.